The unit command window has an equip command, but choosing it leads nowhere useful. Players should be able to open the list of the unit's hand weapons and touch one to equip it. Either 決定 or 戻る should then return to the command window with that weapon kept equipped, so loadouts can be set before acting.

Today onWeaponSelect only reacts in STATE_UNIT_WEAPON_SELECT and STATE_UNIT_CANE_SELECT. 決定 starts the battle or heal, and 戻る goes back to target choice. Any other state returns early. I am routing command case 3 to a new equip state. In that state the state setup opens uiWeaponChangeWindow with the unit alone, titled 装備 and not filtered by distance. When the window closes, the handler would drop the event, and the player would be stuck. Touching a weapon already equips it inside the window, so closing needs no extra work. I handle STATE_UNIT_EQUIP_WEAPON_INFO first and return to STATE_COMMAND_ATTACK for both buttons. I don't reuse the battle path's back-state logic, because there is no target or battle to start or cancel.

The test should open the equip command, check that the current weapon is marked, and touch a second weapon. Then it cancels and checks three things: the state is back to the commands, the equipped weapon id changed, and the command window's equip button reappears.